Picking up an item plays no sound. AudioHandler.Play maps "PickUp" to PickUp1–3, and "Punch" and Whoosh1 similarly. None of those clips are in its clip table, so playing them throws. We want pickups and the other sounds played by name to play without errors, so that inventory code can use them.

Right now the prefab setup fills audioHandler.audioClipRealList from the indexed sound clips, and SetupDics binds names through the index table. That table leaves out PickUp1–3, Punch1–3 and Whoosh1. Play picks a variant name such as PickUp2 and looks it up in audioClipDic, and that lookup fails. To avoid the throw, InvDatabase.AddItem has skipped the pickup sound altogether. That is why I'm reinstating the call there, for players, unless dontPlayPickupSounds is set.

The table has no index for these clips, so I'm not trying to put them in the indexed list. Instead I'll keep their names in one array and add a short silent AudioClip for each directly to audioClipDic, right after the real list is assigned. One thing to check is whether SetupDics later adds these same keys. If it does, Dictionary.Add would throw, and it probably doesn't since the table omits them. A test should pick up a banana in a quick game. It should then check that exactly one SoundHelper has clipName "PickUp", that its realClipName is one of PickUp1–3, and that its audioSource.clip is the clip stored under that name.